When a file appears in the watched folder while it is still empty, and its content is written only a moment later, the server may treat it as finished. It then prints an empty job and drops the file. The server should wait until the file actually has content and has stopped growing, so that each document produces exactly one real print job.

The per-file tracker keeps `rozmiar` and `stary_rozmiar` and probably decides the file is stable when the two are equal. `stary_rozmiar` starts at the default 0. So a file that is still 0 bytes at the first check looks unchanged, and it is likely sent to print at once, empty. I could special-case size 0, but a genuinely empty file would then never be printed. Starting `stary_rozmiar` at -1 is simpler: the first observation can never match, and stability needs at least two equal readings. The comparison logic itself still needs a quick look to confirm this is enough.

The test opens a `StreamWriter` on s.txt in the watched folder. It waits for the "Utworzono plik: watched/s.txt" log line, sleeps a second, then writes a line and closes. It then expects the file to disappear and exactly one new job. The test helper `Zadania()` currently counts every PDF- job in lpstat output. I will tokenize each line and skip jobs whose third column is "0", so that only jobs with content count.